The import code no longer matches the inclinometer model it writes into. It still sets depth units as Metric, English or Ft and survey types as Biaxial, Uniaxial, Digital, Analog or Digitilt. The model probably now uses only Meters and Feet for depth units, and a single Inclinometer survey type. The Incli2 header import and the other importers need to use those names, with the same file detection as today, so the project builds again and every imported survey is treated the same way as an inclinometer survey.

Both header paths in this importer read the units line and pick the depth units. Any 'm' selects MeasurementUnits.Metric, and anything else selects English. A later header step reads a line and checks it for '0' or '1'. A '1' marks the survey as SensorType.Biaxial and a '0' marks it as Uniaxial. After either, the importer reads one extra line. If neither digit is present, that line is itself taken as the extra line. The enum members these statements use are probably gone from the current Inclinometer and Survey types, so the code no longer compiles against them. The other importers and the survey selection form have the same problem with Metric, English, Ft, Digital, Analog and Digitilt.

The fix is a one-to-one mapping. Metric and English become Meters and Feet, and the unit detection stays as it is. Both axis branches now set SensorType.Inclinometer. I could merge the two branches, but I am keeping the if/else and the outer digit check. The outer check is what decides whether an extra line is read, and that controls how long the header is, so it must not change. I am also adding a comment that the survey type no longer records the axis count. With this, the biaxial/uniaxial distinction is no longer stored anywhere by this importer. In the digital/analog importer, the distinction still mattered for the pass count, so it was kept in a local flag. Here the branch sets nothing else, but I still need to check whether any later code depended on the axis type.

Tests should check the following. A units line containing 'm' gives Meters, and one without it gives Feet, on both header paths. A '0' line and a '1' line each give Inclinometer and each use up exactly one extra line. A line with neither digit leaves the header one line shorter, and the data that follows is still read at the right position.